This custom control leaks GDI resources. Every time `BackBmp` is assigned, a fresh background brush is created and the old one is dropped without being released. Every paint allocates a font, a string format and a pen that are never cleaned up, and the control's own disposal does nothing with its brush. Long sessions or frequent repaints can exhaust GDI handles. A second problem: buttons that are individually disabled still get the normal enabled colours whenever the control itself is enabled. That makes them look clickable when they are not. Both need fixing.

Right now the `BackBmp` setter stores the bitmap and replaces `fBackBrush` with a new `SolidBrush` or `TextureBrush`. It never disposes the previous brush, so each reassignment orphans a GDI object. The override of `Dispose(bool)` only calls the base, so the last brush is never released either. In the paint path, a `StringFormat`, a new Rockwell `Font` passed inline to `DrawString`, and a two-pixel black `Pen` are created on every call and left to the finalizer. Since painting happens constantly, this is the most likely source of handle growth.

My plan is to dispose the old brush in the setter before building the new one, guarding against null on first use. In `Dispose`, when `disposing` is true, I release the brush and null it. I could cache the font and pen as fields, but that needs more lifecycle plumbing. Creating them locally and disposing them right after drawing is the smallest correct change. A `using` block would work equally well. I keep `Brushes.White` as it is because it is a shared stock brush and must not be disposed. The bitmap belongs to the caller, so the control should not dispose it.

For the button styling, `b1.Enabled` is already set from `IsEnabled`, but the colour branch only checks `this.Enabled`. Requiring both makes a disabled button fall through to the non-enabled styling. Tests should check that the brush is replaced and disposed on reassignment, that disposing the control is safe when called twice, and that a disabled button inside an enabled control no longer gets PowderBlue.